When a user adds a tool window item and closes the caption dialog without pressing OK, for example with the close box, the wizard still goes ahead. It adds the item from the template, using whatever caption was typed, which may be empty. Closing the dialog should cancel the wizard. Nothing should be added to the project and no file should be written, the same as a normal cancel.

Right now ToolWindowItemForm.GetInfo calls ShowDialog and ignores what it returns. Its own doc comment admits this. It then reads edtCaption.Text and chkEventsObject.Checked and returns nothing, so the wizard cannot tell OK from a dismissal. ToolWindowItemWizard calls GetInfo in the branch without custom params and then always calls AddFromTemplate. The fix is to have GetInfo return whether ShowDialog gave DialogResult.OK. It still reads both values before the using block disposes the form, because the out parameters must be assigned. The wizard returns wizardResult.wizardResultCancel when GetInfo reports false. I prefer this to having the wizard open the form itself, because GetInfo already owns the form's lifetime. Its doc comment changes to match. The branch driven by customParams never shows the dialog, so it stays as it is. I should probably check for any other callers of GetInfo, since its signature changes.

The test opens a CSharp project and passes a context with no custom params, so the dialog does appear. A timer finds the ToolWindowItemForm among Application.OpenForms and calls Close, which leaves the result as something other than OK. The test then checks three things: the result is wizardResultCancel, ExplorerWindow.cs does not exist under Tools, and the project has no Compile items.